The FuncPack tests hard-code the MySQL connection string for the database that stubs/db/start creates, and they carry their own private helpers for running SQL against it. There is no way to point them at a different database without editing code. The tests should use a shared way to reach the test database, and it should be possible to choose another database through the environment.

FuncPackTests has a constant Conn holding the local connection string, plus two private static helpers, Db and Scalar. Each one opens a MySqlConnection, binds its values as @p0, @p1 and so on, then runs ExecuteNonQuery or ExecuteScalar. These helpers are generic database plumbing and not specific to FuncPack. Other test classes probably want the same thing, and keeping a copy of the string in each class means editing every copy when the database moves.

I'm moving the plumbing into one internal static class, TestDb. It reads the connection string from the PlanDb environment variable and falls back to the current local default when that is unset, so today's runs behave the same. Inside it, Db and Scalar share a single helper that opens the connection and binds the parameters. I bring TestDb into FuncPackTests with a using static, so the existing Db(...) and Scalar(...) calls compile unchanged and I don't have to rewrite each call. Once the helpers are gone, the MySqlConnector using is no longer needed in this file. Has stays in the class because it works on a DataSet and doesn't touch the database. Other test files that copy the same helpers should get the same treatment, but I still need to check which ones do.